The tablet contract info page's code-behind has collected small bits of clutter that make it harder to read. There is a local table-cell variable that is declared and never used. A cast converts the contract info report result to the type it already has. Each header and row builder creates the same cell twice, with stray double semicolons. One blank cell's text is built by joining empty strings to a space. I want this tidied so the code says only what it means, with the rendered page and its behaviour left exactly as they are now.

The page builds its contract info tables by hand. In the branch that loads data, it declares a TableRow and a TableCell, clears lblErrMsg, and asks ContractInfoBAL.GetContractInfoRpt for a DataSet. That DataSet is then read table by table. The TableCell local tc is declared there and, as far as I can tell from the method, never assigned or read. The compiler probably warns about it. I'll remove it but keep the TableRow tr, which the code goes on to use.

The call to GetContractInfoRpt wraps its result in an explicit (DataSet) cast. If the method already returns DataSet, the cast does nothing and only suggests some conversion is going on when none is. I need to confirm that return type in ContractInfoBAL before dropping the cast. If it returns object or a base type, the assignment won't compile without the cast, and I'd leave it. Because this is a compile-time check, any mistake shows up straight away rather than as a runtime difference.

The header and row helpers all start the same way. They declare newCell_New with a new TableCell, then assign it a second new TableCell on the next line, and both lines end in a doubled semicolon. The first object is thrown away before anything touches it. I'll collapse each pair into a single declaration with a single semicolon. That covers the LinkButton-header builders, the Label-header builders, and the builder that only sets a 50-pixel width before adding the cell to the row. Nothing sits between the two constructions, so no state is lost. The cell that is styled and added is the same kind of fresh TableCell as before.

In the loop that builds newRowUL, newCell2UL gets its text from joining two empty strings to a single space. That evaluates to a single space, so I'll write the single space directly. The 25-pixel width and the way the cell is added to the row stay as they are. I don't want to switch it to an empty string or a non-breaking space. A plain space may render differently from an empty cell in some browsers, and this work is not meant to change markup.

The sibling code-behind that shares this class name is getting the same kind of tidy-up. Its Split calls move to char literals, and a Convert.ToInt32 around CommonMethods.GetMarketSegmentID is dropped. Only the changes in this file are mine to reason about here. I'll avoid wider rewrites the code might tempt me into, such as merging the near-identical header builders into one helper. That would be a real restructure with its own risk. The goal here is only to remove noise without changing anything the page does.

A test should show the page renders exactly the same before and after. With a valid token and segment selected, the contract rules and margin tables should come out with the same rows, cells, CSS classes, widths and text. The blank 25-pixel cell should still hold a single space. When the lookup is empty, the error-message path should behave as it does now. The build should also succeed, which confirms the cast was redundant, and it should no longer warn about an unused local.